The comments in the sync client's paging code give worked examples with top=500, so the sample URLs and skip sequences no longer match the page size we now use. Update them to top=1000, so anyone reading or debugging the paging isn't misled.

The paging code builds the URL once. It appends top, skip and storeId after whatever query the table name already carries, starting at skip=0. Between pages it rewrites only the skip value with url.Replace and then advances skipCount by top. The comment above the URL build shows a sample URL with top=500. The comment before the Replace walks skip from 0 to 500 to 1000. The sibling paging method has the same 500-based example, so I'll update both together so they don't drift apart. I still need to confirm where top gets its value, since the examples should match it, and it is probably 1000 now.

This is a comment-only change, and the code paths stay as they are. The examples become skip=0, then 1000, then 2000. I'll keep the note explaining why skipCount is incremented only after Replace: Replace needs the old value still in the URL text.

A test worth keeping would pin the generated URL sequence for a given top. That would catch the comment and the code disagreeing.